Tests in ComponentTests that build a point ring with the Ring() helper each have to remember to invoke RefreshPoints on the system themselves before they use it. That step is easy to forget and is repeated across tests. The helper should hand back a ring whose points are already picked up, so every test starts from the same ready state and stays shorter.

Right now Ring() creates the ring GameObject, adds a SmoothTrajectorySystem, sets movementDuration to 0.2 through World.SetField, runs one frame with Engine.RunFrame and returns. It does not refresh the system's points. The test that clicks points[2] and points[3], and CopyPrefabCopiesTheTreeAtOriginWithScale100AndItsOwnParts, both call World.Invoke(system, "RefreshPoints") after getting the ring. The fix is to make that call once inside Ring(), after the frame has run, and to drop it from the callers. I could make a second helper or add a flag to Ring(), but every caller shown wants the refreshed state, so putting it in the one helper is simplest. I also update its summary so it says the points are taken by RefreshPoints.

The ordering needs care. In the click test, Points() is called after Ring() returns, where before it ran before the refresh. That is probably harmless as long as RefreshPoints does not reparent or recreate the point RectTransforms, and I should check that. Any other test that uses Ring() now gets an extra refresh. I need to check that none of them relies on the points not being refreshed yet and that calling it twice is fine. Both tests should still pass with their assertions unchanged.